The log backup and log4net setup only work on Windows. On Linux or macOS the existing application and communication log files are never found. That means they are never archived into the Logs folder. The Logs folder and the logger configuration path also come out wrong because they are built with hard-coded backslashes. I want log archiving and logger configuration to behave the same on every platform the program runs on, so that non-Windows runs keep their old logs and pick up the logging configuration from the Properties folder.

Right now the backup step lists the files in the current directory. It picks out the two log files with regexes that require a literal backslash before APPLICATION_LOG_FILE_NAME and COMMUNICATION_LOG_FILE_NAME. The existing comment admits this ties matching to Windows-style paths. On a Unix system Directory.GetFiles returns paths separated by forward slashes, so neither regex matches. Archiving happens only when both files exist, so nothing gets moved. The target paths have the same problem: the Logs folder, the per-backup copy targets and the Properties configuration path are all built by gluing strings that contain backslashes onto the directory and then passing the result to Path.Combine. On Unix that produces a directory whose name literally contains backslashes, not a subfolder.

For the regexes I accept either separator with a character class of backslash and forward slash. That keeps Windows behaviour identical and fixes Unix. I could instead compare Path.GetFileName against the constant, which would be cleaner. But the character class keeps the change small and keeps the prefix requirement, so a file that merely ends with the log name (with a longer stem) still doesn't match. For the paths I pass each segment to Path.Combine separately: currentDirectory and "Logs", newLogFolderPath and each file name, and the current directory with "Properties" and CONFIGURATION_FILE_NAME. That lets the runtime pick the separator. The Logs path loses its trailing separator, which Directory.CreateDirectory doesn't care about. I still need to check how newLogFolderPath itself is built, because it probably derives from appDir.

A test should put both log files in a temporary working directory and run Backup. It should then assert that the files end up under Logs in a new subfolder and are deleted from the original location. It should also check that nothing moves when only one file is present, and that the configuration is found under Properties.